The suspend-flag enum member `SuspendFlags.SuspendAll` repeats the type name, so call sites read awkwardly as "SuspendFlags.SuspendAll". The "suspend everything" value should be reachable as `SuspendFlags.All`, and every caller should use it, so the API reads naturally.

The download command suspends repository events with `SuspendFlags.SuspendAll` before showing the WPF dialog. In the inner finally, after disposing `syncJob`, it resumes them with the same flag. So events stay suspended for the whole dialog and always come back, even when the dialog throws or the download is canceled. The flag name only repeats its enum, and the enum is probably being renamed elsewhere. This command needs both calls switched to `SuspendFlags.All`.

Suspend and resume must keep passing the same flag, or resume could leave some event categories suspended. Changing both calls together preserves that. I'll still need to search the project for other uses of `SuspendAll`, since each one must move or the build breaks. A test should check that the repository's events are active again after the dialog, both on success and on cancellation.